Calling `ChatService.LeaveDmsAsync` for a user takes them out of every group and other non-DM channel, and leaves their direct-message channels untouched. It should do the opposite: remove only the user's DM memberships and keep their group and channel memberships.

Right now `LeaveDmsAsync` gathers the user's `ChatChannelMembers` rows with a filter that negates the check for a matching `ChatChannels` row of type "dm". That selects every membership except DMs, and the Turkish comment above it says "DM olmayan" (non-DM), so the comment matches the wrong logic. The existing test even names itself after that comment and asserts that the user ends up with only the DM membership. The fix is to drop the negation so the `Any` keeps only channels whose `Type` is "dm". I'll also change the comment so it says DM memberships. The early return for zero matches stays as it is.

I'll rewrite the test: rename it to say only DM memberships are removed. It should assert that `left` is 1, that user 1 keeps only the group membership, and that the other participant's DM membership is still there. That last check shows we delete only the caller's rows, not the whole DM channel's members.